In this form, the variable that receives the output of centerBus.SignIn is named session in both places where sign-in runs before a center call. That name suggests a session object. The variable should be named for what it actually holds, the sign-in result, so readers aren't misled.

In this form, two methods sign in before calling the center service: one before InvokeCenterService with "3203", and one before the call with "S3501". Each declares a local JObject named session and passes it as the out parameter of centerBus.SignIn. The value is never read afterwards. The comment above the first call says the result "and session" are not checked, which keeps up the idea that this out value is a separate session. Elsewhere, the same SignIn out value is held in a variable called resultJson, which suggests it really is the sign-in result.

I'll rename the local to signInResult in both methods and trim the comment so it only says the result is not checked. Behaviour stays the same, because SignIn is still called before each center call and its output is still ignored. Nothing needs a test beyond confirming that it compiles. The variable names are local, so no other code needs to change.